When the all-users desktop shortcut cannot be found, for example because the current user lacks admin rights, uninstall also skips the Start Menu shortcut and leaves it behind. The Start Menu shortcut should be removed whether or not that earlier lookup succeeds.

In DeleteShortcuts, one try block does two things. It resolves the "AllUsersDesktop" special folder through WshShell and deletes the shortcut there. It then deletes the shortcut from WindowsLaunchFolder. The catch swallows everything. So if the special-folder lookup throws, which probably happens without admin rights, control jumps straight to the catch and the Start Menu deletion never runs. The existing comment even documents this coupling. The fix is to move the WindowsLaunchFolder deletion out of the try so it runs unconditionally.

I am not wrapping it in its own try/catch. The per-user desktop and Quick Launch deletions below are described as always tried, and that suggests DeleteShortcut copes with a missing file itself, though I still need to check that it does. I will update the comment to state the new guarantee. A test should force the all-users lookup to throw and then confirm the Start Menu shortcut is gone.